The DXF export round-trip test ends by closing every form the application has open. That can close windows other tests rely on, for example when tests run together in one process. The test should close only the forms it created itself.

Right now the test builds a second DeveloperGUI around a fresh LayoutData twice, once for the exported centreline DXF and once for the Shift+S saved DXF, and passes it straight into ImportDxf without keeping a reference. At the end it loops over a snapshot of Application.OpenForms and closes all of them. That cleanup is global. It would take down forms owned by any other test that happens to have windows open, and it hides which forms this test actually leaked. The test can't close its own forms selectively only because it never holds on to the import GUIs it makes.

I'll keep each imported GUI in a local, `other`. Right after each import-and-compare I'll close its form through FindForm(), then close the main `gui` form at the end. Closing the first import GUI before the view key-press part also stops two import windows being open at once. This assumes each Gui(...) call creates its own hosting form, which FindForm() relies on and which probably still needs checking in the helper. If a form besides these three is still opened, maybe by the save dialog path, it would now stay open, so the helper that drives the dialog probably needs a check to see that it closes what it opens.